The employee seniority report is wrong in several ways. In the departmental order (3), employees from different payroll, cost-centre and department combinations end up in the same group. Each department's count also includes the first employee of the next group. The department header and count appear even in the other orders, where they mean nothing. For someone who has left, the years and days of seniority can be off when the leaving date falls before that year's anniversary. Each group should list and count only its own people, and seniority should be right up to the leaving date.

The report builds the departmental group key by adding empleado.NNOMI, NCCTO and NDEP into an int field `grupo`. Because that field is an int, the fields are probably numeric and get summed rather than joined. Different combinations then collide: payroll 1 with 57/2 and payroll 1 with 58/1 both give 60, so two departments merge. I make `grupo` a string and join the three values with spaces, which also gives a readable NOMICCDEP value. The constructor receives `_orden` but never stores it. I parse it into `orden` there and show groupHeader2 and groupFooter2 only when `orden == 3`, so the department band prints only in that order.

The count is off by one. totalEmpleadosDep counts each employee as it is fetched. When the group changes, groupFooter2_Format runs after the next group's first employee has already been fetched and counted. Resetting the counter to zero in the footer therefore prints one too many and starts the next group one short. Moving the increment is not clearly enough, because the footer timing relative to the fetch is what decides this. So I compare the previous key with the new one during the fetch and keep a flag, bSaltoDpto. The footer subtracts one when the flag is set, seeds the next group's count with that one, and clears the flag. The very first employee has no previous key, so the null check keeps the flag false there. The last group's footer fires without a change, so nothing is subtracted.

In the seniority calculation, vAnios starts from the end year and is decremented when the anniversary has not yet been reached. vDias, though, is still taken from fecFin.Year, so it ignores that decrement. I base it on vAnios instead. A leaving date just before the anniversary, as in the new fixture with an exit ten days before the second anniversary, is exactly the case that goes wrong. The existing 29 February clamp keeps working because it already uses vAnios.

Tests should pin down three things. Seniority for the departed employee must be measured to the leaving date. In departmental order, 57/2 and 58/1 must form separate groups, each with its own correct count, with no spill-over between consecutive groups. The department band must be absent in the other orders.